The elevator exit cutscene in location 5 still checks the snow elevator's state by an old enum member name, `free`. The other cutscenes now use the single `Clear` state, so this one is out of step and probably no longer builds. It needs to match them.

Right now the exit cutscene compares `EleSnow.GetState` against `SO_loc5_ElevatorSnow.States.free` in two places, right after it hides `ColliderBig` and fetches the physical and astral elevator animators. The snow elevator's states have been brought under one `States` enum. The sibling cutscenes already test `States.Clear` where they used to test `EleStates.NONE` or `States.Idle`. So `free` is probably a stale name, and `Clear` is the member that means the same "no snow" condition.

I am only renaming the member in both checks and leaving the logic alone. Both conditions are identical, so when the state is `Clear` the second block overwrites the "sleep" flags the first one set. That looks wrong and needs its own look, separate from this rename. Other references to the old member names elsewhere in the project still need checking. A check should confirm that the project compiles and that the exit cutscene behaves in the `Clear` state as it did under `free`.